Several small faults in the acquisition form need fixing together. During a run, the plus/minus buttons and the stimulator-enabled box stay usable, so stimulation settings can still be changed mid-recording. Selecting a different stimulator leaves the auto-increment box showing the previous stimulator's state. Pasting a stimulator onto one whose enabled box is already ticked does not apply the enable or redraw, and duration labels go stale. Low-cut values do not parse under cultures that use a comma decimal separator. A stop request can leave an earlier abort dialog open. The file-name field can wrongly report a change.

The run-state methods set the `Enabled` property of the stimulation controls. The method that re-enables them turns on `ActiveChannelsBrowseButton`, `StimPatternEnabledCheckBox` and `AutoIncrementCheckBox`, then calls `UpdateStimControlsEnabledState`. The method that disables them turns off the waveform grid, `ContinuousCheckBox` and `AutoIncrementCheckBox`. `PlusButton`, `MinusButton` and `StimulatorEnabledCheckBox` are never touched, so they stay live while recording. I will add them to both methods so they are switched symmetrically. Enabling them before `UpdateStimControlsEnabledState` still lets that method narrow things further, if it handles these controls. I still need to check whether it does.

When a stimulator is selected, the refresh code copies repetitions and increment from `SelectedStimulator_ref` and the enabled flag from `Stimulators_ref[n]` into the form, but not `AutoIncrementOn`. That is why the auto-increment box keeps the old stimulator's state. Setting `AutoIncrementCheckBox.Checked` from the same stimulator fixes it. Its CheckedChanged handler will probably write the value back, which should be harmless because it is the same value. I want to confirm the handler does nothing heavier than that.

Paste ends by setting `StimulatorEnabledCheckBox.Checked = true`. The existing comment says this only raises CheckedChanged when the box was unchecked. When the box is already ticked, the pasted stimulator is never enabled through the handler and the graph is not redrawn. Forcing Checked false and then true would raise the event twice. Instead, when the box is already ticked I will call `StimulatorEnabledCheckBox_CheckedChanged` directly, and otherwise set Checked as before. Paste also copies timing fields, so I will call `UpdateDurationLabels` afterwards so the durations match the pasted values.

`LowCutComboBox_SelectedIndexChanged` uses `double.TryParse` with the current culture. The combo's entries are probably written with a dot decimal separator. Under a comma-decimal culture those entries fail to parse or parse to the wrong value. Parsing with `NumberStyles.Float` and `CultureInfo.InvariantCulture` makes the result independent of the machine's locale. Other numeric combos in the file may have the same weakness, but I am limiting this change to the low cut.

The file-name handler compares the textbox text `t` with `logic.settings.FilenameModifier`. The setting probably can hold a value with a directory part, while the box shows only the name. In that case the comparison is always unequal and `fireChanged` is raised spuriously. Comparing against `Path.GetFileName` of the setting avoids that. I need to confirm `System.IO` is already imported.

For the stop request, a fresh `AbortWarningDialog` is created each time and kept in `abortWarningDialog`. A stale instance could remain open. Calling `CloseAbortMessageBox` first ensures only one dialog exists and that the field refers to it.

Tests should pin down the following:
- The plus, minus and enabled controls are disabled during a run and re-enabled afterwards.
- The auto-increment box follows the selected stimulator.
- Pasting onto an already-enabled stimulator enables it once, redraws the graph and updates the durations.
- A low-cut value with a dot decimal separator parses correctly under a comma-decimal culture.
- An unchanged file name raises no change.